The order-info factory names its JSON parameters `payment` in both `CreateFromJson` and `ExportToJson`, even though they hold order-info JSON and an `IOrderInfo`. This misleads readers and tooling hints. The parameter names should say what they carry, in line with the other factories, and behaviour must stay the same.

Right now `CreateFromJson(string payment)` passes the string to `JsonConvert.DeserializeObject<OrderInfo>` with `DeserializationSettings`. `ExportToJson(IOrderInfo payment)` serializes the object with `Formatting.None` and `SerializationSettings`. Both work. The only problem is the name: `payment` suggests a payment object, but one is raw order-info JSON and the other is an `IOrderInfo`. I'll rename them to `orderInfoJson` and `orderInfo`. That matches how the related code reads, for example `definitionJson` in the payment-file-definition factory and the `orderInfo` local I'm using in the engine.

This is purely a rename, so the settings, the formatting and the unwrapped JSON.NET exceptions on malformed input all stay as they are. One edge case is C# named arguments. If any caller writes `payment:`, it will stop compiling, so I still need to search callers. Parameter names on the interface should probably be checked for consistency too. Existing round-trip tests should pass unchanged.